Setting a Castles terminal option to zero (for example, turning off OFFLINECC) does not take effect. The zero value never seems to reach the terminal, so the feature stays on. Disabling a setting by writing 0 needs to work, and a test should prove it.

In the GlobalConnectCastles set-settings command, the value's digits are appended only when `value > 0`: a length prefix, then the digits. For a zero, the command goes out with the setting byte and nothing after it. The terminal then has no value to store, so OFFLINECC is never switched off. I am changing the condition to `value >= 0`, so zero is encoded like any other number. That is what an explicit "set to 0" means. Negative values keep the old branch. Whatever that branch means for the protocol, I am not reworking it here.

The test goes in the kiosk tests, which already use a simulated `terminal`. It sends `SetSettingsCommand(GctSetting.OFFLINECC, 0)` and waits for the response. It then reads the setting back with `GetSettingsCommand`. It checks that the result is SUCCESS and that `OfflineCC` is false. Reading the value back, and not only checking the set reply, is what shows the zero actually arrived at the terminal.